The detection code in the CSVnn namespace no longer builds cleanly against the OpenCvSharp version the solution now uses, because it wraps network output buffers with a Mat constructor that takes a raw pointer. It should compile again with the same detection results, so that the bowl detector and a new command-line example can build and run.

Two places in CSVnn turn raw network output into a 2-D Mat over the existing memory. In the YOLO-style path each output becomes a rows-by-columns float matrix. In the SSD-style path the detection_out blob, which is 1x1xNx7, is viewed as N rows of 7 floats. Both use new OpenCvSharp.Mat(rows, cols, MatType.CV_32F, Ptr(0)). The newer OpenCvSharp probably marks that pointer-taking constructor obsolete, or drops it, in favour of the static Mat.FromPixelData, which takes the same arguments. Switching both call sites to FromPixelData is the direct replacement. I don't want to copy the data into a fresh Mat or rewrite the indexing; the code reading rows and columns afterwards stays as it is.

The wrapper still borrows the source buffer, as I expect the constructor did, so outs[i] and detp must stay alive while out_i and detps are in use. That holds inside the current loops. The other callers of the pointer constructor in the solution still need a look. The new BowlDetect example and its test mostly pin down that everything builds and runs under mono. The test expects the example to exit with code 156 and a "license failed" message.